The catalog forms under Zalnotec.Applications.Catalogs no longer build. Bare references such as Validations.AppStringValidations and Global.GlobalSettings, plus some named arguments to XtraMessageBox.Show and ErrorHandler.ShowErrorDialog, fail to resolve. Make the project compile again without changing what the user sees when a delete is blocked by a reference.

In this form's delete error handler, the code checks whether the inner exception message contains both DELETE and REFERENCE, ignoring case. When it does, it shows generalDeleteReferenceError through XtraMessageBox and returns. Otherwise it falls through to ErrorHandler.ShowErrorDialog. The message is reached through the unqualified Validations.AppStringValidations, which probably no longer resolves from the Zalnotec.Applications.Catalogs.Financial namespace. The localization strings appear to sit under a Localization namespace now. I'll qualify the reference as Localization.Validations.AppStringValidations and leave the detection logic and the dialog as they are. Adding a using directive is the other option, but it risks ambiguity with the AppStringValidations name that other forms use directly. The sibling forms use the explicit prefix, so I'll match them.

The same fix is needed in the other catalog forms. Global.GlobalSettings becomes fully qualified. The named argument button: becomes buttons:, and writeLog: becomes logError:. Calls that pass localizedMessage/isExpanded move to userErrorMessage without isExpanded. The remaining files still need a check. Beyond a clean build, a manual delete of a referenced record should confirm the reference message still appears, and the e-invoice form with no provider should be checked now that it no longer reports anyDataNeeded.